When a project is matched to a version-control repository, a repository at a path such as C:\src\app also claims projects under a sibling folder such as C:\src\app2. The wrong repository then gets returned. Matching should respect whole folder names, so only the repository folder itself or folders beneath it match.

The loop keeps only repositories with the same provider as the project. It lowercases each repository's path and returns the first repository whose path is a plain string prefix of projectRoot. The comment even admits this lets a sibling folder that starts with the same text match, so "c:\src\app" wins for "c:\src\app2\proj". I want to keep the StartsWith check. A match should then also need one of three things: the two strings are equal in length; the repository path already ends in a separator; or the character in projectRoot right after the prefix is a separator. I'll allow both '\\' and '/', since paths can use either.

Normalizing both paths through a path API would be heavier. It could also change how existing trailing-slash or mixed-separator inputs behave, so I'm leaving that out. The index projectRoot[repositoryPath.Length] is only read when projectRoot is longer, so it can't go out of range.

Tests should cover these cases:
- a sibling prefix folder is rejected
- an exact path match is accepted
- a repository path with a trailing backslash or slash is accepted
- a nested child with either separator is accepted